MesServer_Judge_IsCanWorkLineOut always returns true. It ignores whether the stored-procedure call succeeded, so a failed query never reaches the caller as a false result. It only shows up as an exception when the code reads a row. Callers need a failed call to come back as false, with IsAllowWork left at 0, so they can tell "query failed" apart from a real answer.

Right now the method sets IsAllowWork to 0, builds the three parameters, and calls DataLinkMesWork.DataAccess.ExecuteStoredProcedure without looking at what it returns. It then reads dt.Rows[0]["IsOk"] and returns true unconditionally. When the procedure fails, the first sign of it is an exception from the row read. The boolean return value never means anything.

I'll check the result of ExecuteStoredProcedure and return false straight away when it reports failure. IsAllowWork then keeps its preset 0, which reads as "not allowed", so the comment on that preset should say so. The comments that describe the always-true return and the ignored result need to go. I'm deliberately leaving the empty-result case alone: a successful call with no rows, or with no IsOk column, still throws at the row read, and the updated comment should state that plainly. Callers of this method probably need a look to confirm they act on a false return. A test should stub a failing procedure call and assert that the method returns false with IsAllowWork equal to 0. It should also assert that a successful call still returns true with IsAllowWork taken from IsOk.